When opening a device from a parameter file fails partway, for example because the device cannot be created, the file cannot be evaluated, or a write is rejected, dependency evaluation stays switched off for the rest of the session. Every later parameter change then skips dependency checks without any sign of it. Dependency evaluation should always be back on once this operation ends, whether it succeeds or fails.

The method sets `dependencyManager.IsActive = false` so the file's values are taken exactly as stored. Then it creates the device via `deviceManager.CreateDevice`, evaluates the parameter file with `EvaluateParameterFile`, and writes each set's `ValidParameterValues` through `IParameterManager.Write`. Only after all of that does it set `IsActive = true` again. Any exception in those calls jumps past that last statement. The comment even says the manager stays off in that case, so the behaviour is known and documented rather than accidental. Because the dependency manager is a shared service, leaving it inactive affects all later work, not just this file.

I will wrap the device creation, evaluation and write loop in a try/finally and turn evaluation back on in the finally block. I am not catching the exception, so callers still see it exactly as before. `device` has to be declared before the try because the linking step after it uses it. If an exception is thrown, that step is never reached, so it cannot see an unassigned value. Restoring to `true` unconditionally follows the existing code, which also sets `true` rather than putting back a saved earlier value. Whether that is correct if the manager was already off on entry still needs a look. The comment above needs updating to match the new behaviour. A test should make `CreateDevice`, `EvaluateParameterFile` or `Write` throw, then check that the exception still reaches the caller and that `IsActive` is true afterwards.